Two local variable names in scManager hide what they do. The boolean in the machine-spawn check (playMode 3) is called DDI, which says nothing about its meaning. The hashtable used in the mission-finish RPC is called CustomeroomProperties, though it holds the local player's properties, not the room's. Rename both so the code is easier to read. Behaviour must not change.

In the spawn-timing block, the code loops over PhotonNetwork.playerList. It sets DDI to true whenever a player's "ready" custom property, turned into a string, is not "2". If DDI stays false, it calls loadScenarioData and sets onceSw2. So the flag really means "not every player is ready yet", and I'll call it notAllReady. The negated check then reads "if not notAllReady, load". That is a little awkward, but it keeps the logic exactly the same. Flipping it to allReady would mean inverting both the initial value and the assignment, which is a logic change I'd rather not mix into a pure rename.

In the MFS path, the hashtable gets "ready" set to "0" and is passed to PhotonNetwork.player.SetCustomProperties. That is a player property, so the room-based name, which is also misspelled, is wrong. customPlayerProperties fits, and its camelCase matches the other locals. Both variables are local, so nothing outside their methods refers to them. A test only needs to confirm that scenario loading still waits for every player's ready to be "2", and that MFS still sends ready "0".